The message dialog's view model has two faults. When the dialog model's Header or Body changes while the dialog is open, the header and body text blocks do not appear or disappear to match. Text that starts empty stays hidden, and text that is cleared leaves an empty block. The view model also subscribes to the model and never lets go, so every dialog shown on a long-lived model stays in memory. Visibility should follow the text, and the model should release the view model once the dialog closes.

Today MessageDialogViewModel copies Header and Body from the DialogModel and listens to its PropertyChanged to mirror later changes. The Header and Body setters only call SetProperty. HasHeader and HasBody are computed from the text, but nothing raises a change for them, so WPF bindings that hide the text blocks read them once and go stale. The class comment says this plainly, and it also says the view model never unsubscribes, which is why the model keeps it alive.

For visibility, I'll raise HasHeader or HasBody from the matching setter, only when SetProperty reports a real change. That avoids a spurious notification when the model repeats the same value. I could instead raise the derived names inside OnPropertyChanged, but putting it in the setter keeps the pairing true whatever path sets the text.

For the lifetime, I'll make the class IDisposable and have Dispose detach OnPropertyChanged from _model.PropertyChanged. MessageDialogService creates the view model in ShowMessageDialog around a modal ShowDialog call, so a using declaration there disposes it after the window closes. I also want to dispose the token registration in that method. Its callback currently calls _dispatcher.Invoke, and disposing a registration waits for a running callback, so I'll switch the callback to InvokeAsync to avoid a deadlock.

The test should start with an empty Body and check that HasBody is false. It should then change Header and Body and assert the exact notification order: Header, HasHeader, Body, HasBody. Finally it should dispose, change Body again, and confirm the view model's Body stays where it was.